The IsAuthenticated helper wraps its condition and the redirect URL concatenation in extra parentheses that serve no purpose and make a short auth guard harder to read. The redundant grouping should be removed so the code reads plainly, with redirect behaviour left exactly as it is.

IsAuthenticated checks WebSecurity.IsAuthenticated == false inside a doubled pair of parentheses. It then builds the redirect target as redirectPage plus "?redirect=" plus the request's Url.AbsolutePath, nested two levels deep in parentheses, before calling Response.Redirect, Flush and End. None of that grouping changes evaluation. String + is left-associative, so dropping the inner parens gives the same concatenation order. The extra layer around the comparison is just noise.

I'll strip the parentheses and leave the call sequence, the default redirectPage of "~/Signin/", and the unused-here redirectBack parameter alone. Rewriting the condition as !WebSecurity.IsAuthenticated is tempting, but I'll keep the == false form to limit this to paren cleanup. A similar tidy-up is going in alongside, where a temporary productName variable is returned directly. For a test, an unauthenticated request should still redirect to the same "?redirect=" URL as before, and an authenticated request should still fall through with no redirect.